The CDRDataQuery COM class offers query methods such as GetNextFileName, but .NET callers cannot subscribe to ProcessMatch or read and set DataFilter, SortOrder and FieldList on it. Without these, a query cannot be filtered, sorted or limited to chosen fields, and matches cannot be seen as they arrive. The class should expose the event and all three properties.

The query class in this file ends with GetNextFileName and has no event or property members. Another file currently holds a separate empty partial declaration of CDRDataQueryClass, listing CDRDataQuery and DICDRDataQueryEvents_Event, plus an internal DICDRDataQueryEvents dispinterface. I am removing both from there so the events interface is declared in one place and usable from tests. Callers still have no typed way to hook ProcessMatch or set the filter, sort order and field list. I am adding an extern ProcessMatch event of type DICDRDataQueryEvents_ProcessMatchEventHandler with DispId 1, because the dispinterface is called by DispId and the server fires DispId 1. DataFilter, SortOrder and FieldList become extern string properties with BStr marshalling on both the getter return and the setter parameter, matching how GetNextFileName already returns its string.

Subscription goes through the event provider, which I am also giving an UnadviseAll that unadvises every remaining sink by its cookie and releases the connection point. The test should check that the provider looks up the connection point by the events interface GUID, advises one sink per handler, and passes each handler's answer back. It should also check that removing one handler unadvises only that handler's cookie, and that Dispose leaves no sinks connected.